The F49B date line prints ordinal day suffixes wrongly. Only the 1st, 2nd and 3rd are correct; the 21st prints as "21 th" and a single-digit day like the 5th keeps its leading zero as "05 th". Printed forms should read naturally: 21st, 22nd, 23rd, 31st, and "5 th". The modify screen and the in-box variant must match.

Today the formatting code in ClsF49BModify splits the "dd-MM-yyyy" string on '-'. It compares the day part as text against exactly "01", "02" and "03". Every other day just has " th" appended to the original two-digit string. That is why 21, 22, 23 and 31 fall through to "th", and why days below 10 keep their zero. Adding more string literals would work, but I would need "21", "22", "23" and "31" plus padding logic. It is cleaner to parse the day once with Convert.ToInt32 and switch on the integer. Building each result from the integer also drops the leading zero everywhere.

Days 11, 12 and 13 must stay "th", which the explicit value lists handle. The " th" with its space is kept as-is. Convert.ToInt32 will throw on a non-numeric day, so it is probably worth checking where x1 comes from. ClsF49BModifyInBox has the same logic and needs the same fix. Tests should pin down 01, 02, 03, 05, 11, 12, 13, 21, 22, 23 and 31.